The ballistics helper that aims arrows carries its own copy of gravity as a bare number instead of taking the value the arrow flight itself uses. If anyone tunes arrow gravity, aiming silently stops matching real flight and shots miss. Aiming should always use the same gravity as the arrows. While in this code, a few local names are misleading and should say what they hold: a leftover "ball" in the target velocity, "handedness" for what is really a signed turn angle. A misspelled comment should also be fixed. Behaviour should otherwise stay the same.

Right now the angle-to-hit calculation sets g to the literal 12.262501f. It then builds the discriminant from v to the fourth power minus g times (g·dx² + 2·dy·v²), and a negative value means the target is out of range. The flight-time and lead-prediction code depends on the same numbers. So this literal quietly decides where every predicted shot lands. It is only correct while it happens to match the gravity applied to arrows in flight, and nothing ties the two together. I'll read g from ArrowControls.kGravity so there is one source of truth. I still need to check that this constant is the value the arrow simulation actually applies, and that it equals the old literal. If it differs, aiming results shift, and that shift would be a real fix, not a regression.

I prefer referencing the arrow's constant over giving Ballistics its own named constant. A second named copy would still drift. The remaining edits are pure renames with no change to logic. ballOfTargetWorldVelocity becomes targetWorldVelocity, since it is simply the target's velocity estimated from two position samples diffTime apart. handedness becomes signedAngle, because it holds angle when cross.y is below zero and -angle otherwise, and it feeds Quaternion.AngleAxis around up. I'm also fixing "perpiduclar" in a comment. This fits the wider naming and magic-number cleanup going on in other scripts.

The existing edge cases stay as they are. A diffTime of zero still produces infinite velocity, and the comment already warns about it. A negative discriminant still signals an out-of-range target. The iterative lead loop keeps the same structure and now only uses the renamed variable. I won't try to guard diffTime here, because that would change behaviour beyond this cleanup.

A test should check that, for a known shooter, target and speed, the computed launch direction puts a projectile under the arrow's gravity onto the target within a small tolerance. That would catch any future mismatch between aiming and flight. Another case should check that an out-of-range target still takes the negative-discriminant path. A third should check that the wind correction turns in the same direction for both signs of cross.y as it did before the rename.